When the device posts an event notification to our listener, the connection closes without any HTTP reply, so the device never gets an answer. The client IP stays in dotted form when we meant to strip the dots, and a failed request leaves its socket open. Notifications should be acknowledged, IPs normalized, and sockets always released.

Today the handler pads each octet of the remote address to three digits and then calls Replace to drop the dots. But the result is thrown away, so formattedIP still has dots when it goes into Globais.textoLog and anywhere else it is used. In the branch that records the event name, nothing is written back before Shutdown and Close; only the else branch sends a 404. Any exception falls into the catch, which just logs the message, so a socket whose handling failed is never closed.

I will assign the Replace result back to formattedIP. I will also send an empty success reply at the end of the notification branch, before the shared Shutdown and Close. In the catch, I will close the socket passed in as state. That Close may run on a socket that is already shut down, and that should be harmless, but I still need to check it. A test should pin down that a notification gets a reply before the connection closes, that the 404 path is unchanged, and that an address such as 192.168.0.5 becomes 192168000005.